Controller actions apply the Authorise attribute with named options such as TokenVerrification, CheckCompanyAdmin, isMasterUserRequired, hasNoToken, checkSite, useForeignKey, isThisAnonymousRequestBlockNecessary and skipForSystemUser. Some also leave out the auth type. Today the attribute accepts only an auth type and a licence flag, so these usages do not build. The attribute should accept every one of these options and keep them for the checks that need them.

Authorise currently has one constructor. It takes a required AuthType and an optional licenseRequired flag, defaulting to true, and stores them in _authType and _isLicenseRequired for OnActionExecuting. The actions pass more than that. Some pass only named options, so the auth type needs a default, and TOKEN_VALIDATION is the obvious one. The names are mixed: TokenVerrification and CheckCompanyAdmin are capitalised, and the rest are camelCase. That suggests the actions use the named-argument colon syntax against constructor parameters rather than setting properties. So I will add each option as an optional constructor parameter, default false, spelled exactly as the callers spell it, including the odd "Verrification". I will not tidy any of the names, because that would break every call site.

Each value goes into a public get-only property with a private setter, so the checks can read it. I will not add any enforcement for these options yet, because I don't know what rule each one implies. OnActionExecuting stays as it is for now, and a doc comment will say the options are kept for the checks that read them. I still need to go through every call site to confirm that each name matches a parameter. A test should construct the attribute with no arguments and with a mix of named options, then check that the auth type defaults to TOKEN_VALIDATION, that the licence requirement defaults to true, and that each property returns exactly what was passed. Existing positional uses should still build.